The local variable that receives the display-name string from SHGetNameFromIDList in WindowsFilesystemItem is called `foldergetname`. The name is misleading: the value is a name pointer for any item, not just folders. It should be renamed to something clearer so the CoTaskMem ownership and freeing logic reads correctly.

The method calls Shell32.SHGetNameFromIDList with pIdl and sigdn. It checks for an HRESULT of zero and a non-null pointer, copies the string with Marshal.PtrToStringUni, and frees it with Marshal.FreeCoTaskMem in a finally block. The logic is right, but the out variable is named `foldergetname`. That name suggests the result is folder-specific and hides that it is a pointer to a CoTaskMem-allocated wide string. Anyone checking that the right thing is freed has to work that out from the calls.

I'll rename it to `pszName`, in the Win32 pointer-to-zero-terminated-string style. That matches the API's own parameter naming and makes the allocate-copy-free pattern obvious. This is a pure rename in one local scope, covering the declaration, the null check, the PtrToStringUni call and FreeCoTaskMem. Behaviour, including the else branch, is unchanged, so no new test is needed beyond existing coverage of display-name retrieval still passing.